The length-calculation worksheets (sheets 221–224, 231–234, 311–314 and 316) refer to condition names that no longer match the renamed entries of EN量と測定の問題の条件. The names now describe each sheet's focus: the unit, carrying, borrowing, "0つなき", or exact hundreds. The project should build again, and each of these sheets should still be treated as a unit calculation and produce its problems from the shared length generator, as before. Any other code that switches on these conditions should follow the same names, so every sheet keeps generating problems.

Right now this switch groups a run of length conditions, 221–225, 231–236 and 311–316. For all of them it sets m演算タイプ to EN演算タイプ.EN単位の計算 and gets rEnumerable from get長さの合成の問題Enumerator(mEN量と測定の問題の条件). The case labels still use names built on 足し算/引き算, such as 基本N221N長さの計算Nmmの足し算 and 基本N313N長さの計算mの足し算. In the enum, the members at 221–224 and 231–234 are being renamed from 問題N2xxN長さの計算 to names like 基本N221N長さの計算Nmmの単位, 基本N222N長さの計算Nmmの繰り上がり and 基本N234N長さの計算NcmN0つなき. The old labels here don't match those names, so this file probably doesn't compile against the enum. 311–314 and 316 follow the same pattern, with 316 becoming まとめN316N単位の計算のまとめ. I still need to check the enum for the 3xx members.

The fix is to rename the labels to the current member names and leave the body alone. I could collapse the block into a numeric range check on the underlying int, which would survive future renames. But the enum has gaps, and nearby values go to different generators. Every other branch in this switch uses explicit labels, and a range check would hide a renamed or dropped member instead of failing the build. So I'm keeping named labels. The labels I'm not touching stay as they are: 225, 235, まとめN236, and まとめN315N長さの計算のまとめNkmとm.

One edge case is worth care. The enum's own comment says two members can share a value. If that ever happened inside this block, two labels with the same constant would be a compile error, so I'll check that the new names don't collide. The comment here also says the generator picks the units from the condition itself. That means get長さの合成の問題Enumerator probably has its own switch over these members, and it needs the same renames. Otherwise 316 and the others could fall through to a default or produce no problems. The dispatch elsewhere that routes these values to get長さの単位の問題() already uses the new names.

A test should go through every value in this block and assert two things: m演算タイプ ends up as EN単位の計算, and the enumerator returns problems rather than nothing. That would catch a label or generator branch that gets out of step with the enum.